The race-day flow test skips qualifying. It answers Y at the qualify menu and goes straight to the race, so nothing checks that a player can actually drive a qualifying session and qualify with their lap. We want the test to cover the whole path. The player drives a qualifying lap, pauses, chooses to qualify with that time and confirms the caution prompt. The qualifying results must then show the player's fastest lap, formatted correctly, and continuing must still lead into the race.

Right now, after the practice menu, the test presses Y at RacedayQualifyMenu and waits for RacedayRaceMenu. It then presses Return until PhysDLL reports RM_RACE and holds W until PlayerLap() reaches 2. Qualifying is never actually run, so a regression in the qualifying pause menu, the confirmation view or the results screen would pass unnoticed. That path is the likeliest to break, because it chains a pause, a caution dialog and a results view.

My plan is to press Return at the qualify menu instead, waiting for RM_QUALIFY, and drive until PlayerLap() == 2 so one lap is complete. Then P until _PhysicsIsPaused(), Y until DORNEMEXCautionConfirmView shows, and Return until VSQualifyResults shows. From there I continue on to RacedayRaceMenu and into RM_RACE, and finish the existing lap-2 wait. Holding W for the whole sequence inside the existing try/finally is simpler than toggling it around each segment, and the finally still releases it. I'll need to check that W held down doesn't interfere with the pause menu or the dialog.

The key assertion is that the first results row's TimeText equals VSUtil.FormatLapTime(PlayerStats().fastest_lap). That checks the player's lap is the one recorded and that the formatting is the same as elsewhere. It assumes the player sits in Row1, which is probably true when qualifying alone or with the only valid lap, but I should confirm how the results rows are ordered. The later pause/resume checks in the test still run after RM_RACE, as before.